The permission-check helper that every request handler in the server uses is named with a typo, `CheckPermissionAllowd`. Its dozens of call sites copy the misspelling, so it turns up throughout the project-, group-, settings-, license-server- and vendor-handling code. Nearby there are more slips, such as a local `usageProjetcs` in project deletion and a handler named `ProcessGetFeatureUsagetatistics`. The names should read correctly so the code is easier to search and reads as intended when reviewed. Behaviour must stay exactly the same: the same permission keys, the same messages and the same control flow.

Every administrative handler in `RequestProcessor` gates its work on `CheckPermissionAllowd(resourceId, session, useACL)`. Delete project, enable and disable project, edit project and delete group all go through it, and so do the handlers for cleanup, unmanaged vendors, excluded denials, monitored processes, license servers, and email/SMS and port settings. The helper takes a resource key such as "delete_project" or "configuration_form_update" and returns a boolean. The logic is fine. Only the spelling is wrong, and because the class is a static partial spread over several files, the misspelling appears in all of them. The project-deletion path also has a local `usageProjetcs`, and a feature-usage handler is called `ProcessGetFeatureUsagetatistics`.

I am doing a straight rename to `CheckPermissionAllowed`. I am not adding a correctly spelled wrapper and leaving the old name behind. An alias would keep both names alive, and the misspelled one would keep getting copied into new handlers. Since the helper is used by `RequestProcessor`'s own partial files, the rename probably stays inside this assembly, although I still need to confirm there are no external or reflective callers. `ProcessGetFeatureUsagetatistics` is public, so I have to rename all of its callers to `ProcessGetFeatureUsageStatistics` in the same change. If it is dispatched by name anywhere, that lookup needs checking too.

Every resource key must stay untouched: "delete_project", "enable_project", "disable_project", "edit_project", "delete_group", "control_panel_menu_administration", "license_servers_show_candidates" and the rest. The same goes for the dynamically built `admin_server_{0}` key. Negated checks must stay negated, as in the enable, disable and edit project paths and in `DeleteUnmanagedVendorAndFeatures`, and positive checks stay positive. The usage-error message in project deletion ("Project … has usages" / "Projects … have usages") is built from the renamed local. Its text must come out the same, so I am only changing the variable name, not the string.

The compiler does most of the verification here. If any call site is missed, the build fails. Beyond that, a test should confirm that a user without "delete_project" still gets the error response while a permitted user proceeds. It should also confirm that deleting several projects with usages still produces the plural message listing their names, comma-separated. A similar check on the negated enable and edit paths would show the logic was not inverted during the rename.